The dialog callbacks in the abstract Game class have misleading names. The handlers for the play and cancel buttons are named as if they belong only to the success dialog, and "Positive" is misspelled. Yet the same handlers are wired to the success dialogs and to the fail dialog. Anyone reading the fail path sees "Success" handlers and may think they were attached by mistake, or may edit them without realising that failure uses them too. The names should say that they serve any result dialog, and they should be spelled correctly. Behaviour must not change.

Today Game opens its end-of-level dialogs in three places: two success branches and one fail path. Each call passes the play and cancel labels, an image key built from "Game_0", the game type and either "_success" or "_fail", and the same two private handlers, OnSuccessDialogPostiveButtonClickEvent and OnSuccessDialogNegativeButtonClickEvent. The positive handler reloads currentLevel through LoadLevel. The negative handler calls PreviousScene on the GameManager singleton. Neither depends on whether the level was won or lost, so sharing them is right. Only the names are wrong: "Success" is too narrow and "Postive" is a typo.

I'll rename them to OnResultDialogPositiveButtonClickEvent and OnResultDialogNegativeButtonClickEvent. "Result" covers both outcomes without hinting at anything more. I'm not splitting them into separate success and fail handlers. That would duplicate two identical one-line bodies and suggest the outcomes behave differently when they don't. Adding a comment on the fail path would leave the misleading name in place for the next reader.

Both methods are private, so the only references should be the three dialog calls in this class. A project-wide search is still worth running to confirm that nothing, for example a subclass, refers to the old spelling. Since Game is abstract, a subclass might, although private members would not be reachable from one anyway. The bodies stay exactly as they are, as does the PlayerPrefs write that follows the success branches. There is no logic to test beyond compiling. A quick manual check should confirm that after both a win and a loss, the play button reloads the current level and the cancel button returns to the previous scene.